The European roulette game-info screen lets players view reports, but claiming a winning ticket, claiming all tickets, and cancelling a bet do nothing for this variant. It should send the European-roulette claim, claim-all and cancel requests, as the other roulette variants should too.

Right now EU_GameInfo derives from Game_Info and only supplies the report request, which calls SocketEventManager.Inst.ROULETTE_EUROPEAN_REPORT. Game_Info probably defines hooks for claiming a single ticket, claiming everything, and cancelling, and probably leaves them empty or returns nothing by default. So the European screen has no game-specific request to send for those actions. The fix follows the pattern the report already uses: override CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST and CANCEL_REQUEST and have each return the matching European socket builder. Keeping the game-specific event choice inside the subclass, instead of branching on game type in the base class, matches how reports already work.

The standard, zero and mini roulette info managers need the same three overrides with their own builders. I still need to confirm that the European claim, claim-all and cancel builders exist on SocketEventManager with these names. A test should check that each action from the European screen emits the European event and passes the ticket ID through unchanged.